Several identifiers in the Pt41 app code and the shared page base are misspelled. Examples are ViesGetter, GetInstanc, AcutaliseAreZoneDetailPageElementsEnable, GetMsgsBelogToCorrectProtocol, GoToSeetingsCommand, curreApp and ActualiseKeppingTempVisibility. These names make the code harder to search, read and review, and because some of them sit on public or abstract members, the typos spread to every caller. They should be spelled correctly everywhere they are declared and used. The app's behaviour must stay exactly the same, and the project must keep building.

Today the App class overrides an abstract property from the shared page base called ViesGetter. It assigns a ViewsListGetter to it on startup and passes its GetItems() result into the NavigationManager. Startup also fetches the protocol manager through Pt41CommunicationProtManager.GetInstanc(). App exposes AcutaliseAreZoneDetailPageElementsEnable, which raises a property change for AppData.AreZoneDetailElementsEnabled. When App sends messages, it filters them through a private GetMsgsBelogToCorrectProtocol. None of these names has a functional problem. They are simply misspelled, and several are reachable from view models and helpers.

The fix is a pure rename, applied consistently. ViesGetter becomes ViewsGetter on both the abstract declaration in the shared base and the override in App, since renaming only one would break the override. GetInstanc becomes GetInstance on the static accessor. The zone-detail method becomes ActualiseAreZoneDetailPageElementsEnable. The private filter becomes GetMsgsBelongingToCorrectProtocol. I will not add forwarding members or obsolete aliases under the old names. As far as I know these members are internal to the app and its shared project, so the compiler will flag every stale reference. A shim would only keep the typo alive.

Every reference has to follow the rename. The view models that cast CurrentApp.ViesGetter to ViewsListGetter need updating, and so do the view models that call the zone-detail method. While I'm in this area I'll fix the neighbouring typos too. GoToSeetingsCommand and its backing field become GoToSettingsCommand, and the TopStackNavigationView list that binds to it needs the new name. curreApp becomes currentApp, and ActualiseKeppingTempVisibility becomes ActualiseKeepingTempVisibility. The comment mentioning IsRessetButtonVisible gets its spelling corrected as well. Whether that property itself is renamed, or is only misspelled in the comment, still needs checking. One edge case matters: GoToSeetingsCommand may be referenced by name from XAML bindings. A string binding would not fail at compile time, so I need to search the XAML for the old name.

No behaviour changes are intended. A full build of every project that consumes the shared base is the main check. A quick smoke test should also confirm a few things still work: navigation setup, the settings top-stack button, the zone-detail enable state refreshing after a toggle, and message filtering by connection type.